In the two weapon stat helpers that apply rotation and stagger values, the local that looks up the per-attack tables is called weaponType. It is really a pair of weapon type and attack animation name. That misleads anyone reading it, because the same code also calls GetWeaponType, which returns only the type. The variable should be named for what it holds, a lookup key for one attack. Behaviour must not change: primary and secondary attacks still get the same rotation and stagger values as now.

Each helper builds a Tuple<int, string> from GetWeaponType(itemDrop.m_itemData) and an attack animation. One helper writes m_speedFactorRotation from AttackRotationValues and the other writes m_staggerMultiplier from AttackStaggerValues. Each looks up a value with TryGetValue, writes it to m_attack if one is found, and then does the same for m_secondaryAttack. The tuple is stored in a local named weaponType, reassigned for the secondary lookup. The name describes only half of the key, and it sits right next to a call to GetWeaponType. A reader could easily think the tables are keyed by weapon type alone. The comment above says the opposite: keys combine weapon type and animation so that primary and secondary attacks are looked up separately.

I'll rename the local to attackKey in both ApplyWeaponStaggerStatChanges and the rotation helper. That keeps the two helpers alike and matches the comment. I could have split it into two locals, one for the primary key and one for the secondary key, but reusing a single variable is fine. The real problem is the misleading name, and two locals would add lines without making anything clearer. The TryGetValue calls, the out variables value and value2, and the fields they write all stay as they are. The change is only a local rename, so nothing outside these methods depends on it. I'm doing similar naming cleanups in the weapon utilities and patches nearby, but each of those stands alone.

Because the rename is purely local, the key's contents and the lookup results are unchanged. A test only needs to confirm that, for an item whose primary and secondary animations both have entries, each attack still gets its own rotation and stagger value. It should also check that an animation with no entry leaves the existing field alone.